On a later start, after the empty defaults for FirmwareType, FirmwareVersion and SystemBLSettings have already been saved, shared-settings creation does not leave those values as empty strings. An empty saved value should count as already present and stay empty on every run.

The shared-settings setup guards each default with string.IsNullOrEmpty on ConfigurationManager.AppSettings before calling Config.AppSettings.Settings.Add. For these three keys the default is itself an empty string. Once it is saved, the check still passes on the next run, so Add runs again for a key that already exists. I believe the settings collection merges a duplicate key into the existing entry, probably joining values with a comma, rather than rejecting it. So the saved empty value no longer reads back as "".

The fix is to ask whether the key exists rather than whether it has content. A null check against ConfigurationManager.AppSettings does that, and it keeps the existing pattern instead of bringing in a lookup on Config.AppSettings.Settings. Treating empty as missing only makes sense when the default is non-empty, so I am changing just these three keys. The test should save all three as empty, refresh the appSettings section, reopen the configuration, run CreateSharedSettings again, and assert that each value is still exactly "".